When talking with a person in the world map and asking to travel somewhere, the reply that offers a meeting in the town is still shown even when the hero is already in that town's region. The other travel replies are correctly hidden in their own region. This one should be hidden the same way.

In the -9008 case, the message window builds the travel replies. It hides each reply when mianPartId equals that reply's region. For 900800002 it reads world slot 401 and subtracts 1 before comparing, as the comment says the slot is stored one higher than the region id. Slot 402, used for 900800003, is compared as stored. The subtraction is probably what makes the town reply appear inside its own region. The text's MCITY placeholder reads slot 401 as stored, so the stored value seems to be the region id itself. I will compare slot 401 directly, like 402, and reword the comment so the next reader is not misled.

The test starts a new game and travels into the town at place (1, 1). It picks an NPC who has value "1" in field 8 and a value over 14 in field 11, and moves that NPC to the town. It then clicks the NPC and replies through to the travel choices. It checks that 900800003 is still offered and that 900800002 is gone. That check pins the fix and also guards against hiding every reply.